The purchase-order domain can't do its work through the shared repository today. It has no way to reach foreign-currency documents, commitments (empenhos), companies, purchase deliveries, service measurements, e-mail templates, currencies and their values, per-feature permissions, purchase requisitions, or the transaction history. Loading and saving an order, checking deliveries against its items, converting currency and notifying approvers all depend on these. The repository should also say which database it is connected to. Business objects created outside the repository should be able to get one attached to them, so they work no matter how they were built.

Today IRepositorio is the single gateway the domain uses to reach data. It exposes typed repositories such as ContasAReceber, PedidosDeVenda and Usuarios, plus SubmitChanges. The purchase-order work, including OrdemDeCompraBO and its tests, needs several more of these. It has to find the requisitions that contain given items (IRequisicaoDeCompraRepository.ListaRequisicoesContendo). It has to list deliveries and delivered totals per order item (IEntregaDeCompraRepository). It has to read transaction history per table and record (ITransacaoRealizadaRepository). It also needs currencies and their values, companies, commitments, e-mail templates and feature permissions. The interface has no members for any of this, so nothing in the domain can get at them.

I'll add each one as a get-only property, named in the plural Portuguese form used elsewhere, and slot it in alphabetically so the list stays easy to scan. The other choice would be to inject these repositories into the BOs one by one. But the BOs already carry a Repositorio property (the tests set `Repositorio = repositorio`), and the tests substitute IRepositorio as a whole. Keeping one aggregate means one mock, and NSubstitute will stub every new property automatically. I'll also add a DatabaseName string, probably for messages or links that need to name the environment.

Some BOs come out of a DTO or out of a query in another repository, and those don't have a repository set. So I want an Associa(IEnumerable<BasicBO>) method that hands this repository to the BOs that still lack one. It must leave BOs that already have one alone, and it needs a using for System.Collections.Generic. Every concrete implementation of IRepositorio will then fail to compile until it implements the new members, so those classes still need a look. Tests should check two things. Associa must fill only the BOs whose repository is null. And code that calls, for example, EntregasDeCompras or RequisicoesDeCompras on the mock must receive the substituted repository.